The insurance details screen still switches on old LohncodePerson names such as nBU, nBUZ, TaggeldKollektiv, BVGZwei and FAKVerband. The enum now names each insurance group's second kind as NBU, UVGZ2, KTG2, BVG2 and FAKVERB, so the details factory needs to use those names. That way every insurance type keeps opening its correct details control.

The details factory maps each LohncodePerson to a details control. UVG and nBU go to UvgDetailsControl. UVGZ and nBUZ go to UvgzDetailsControl. KTG and TaggeldKollektiv go to KtgDetailsControl, BVG and BVGZwei to BvgDetailsControl, and FAKVerband to FakVerbandDetailsControl. The enum's members are being aligned with the names used elsewhere: SUVA, NBU, UVGZ1/UVGZ2, KTG1/KTG2, BVG2. Aliases UVG, UVGZ and KTG are defined as SUVA, UVGZ1 and KTG1, so those existing cases still compile and keep their meaning. The old second-kind names probably no longer exist, so this switch would break unless it moves to NBU, UVGZ2, KTG2, BVG2 and FAKVERB.

I keep the first case of each pair on the alias names rather than switching them to SUVA/UVGZ1/KTG1. They hold the same values, and a switch cannot list both an alias and its target without a duplicate-case error. The FAKVERB member needs a look in the enum to confirm it exists. A test should check that each pair, for example KTG and KTG2, returns the same control type.